In the process-access scan, the dictionary that carries a finding's details (holder pid, holder name, signature state, signer) is named `ctx`. The same loop also has `context`, the scan context, in scope. The two are easy to confuse when reading or editing the reporting calls. The dictionary is only ever passed as the `metadata:` argument, so its name should say that. This is a readability cleanup with no change in behaviour. It is part of a wider effort to give local variables names that describe their role, so the scan modules read consistently.

Inside the loop over handle holders, `ProcessAccessModule` builds a dictionary called `ctx` with `holderPid`, `holder` and a few other entries. It hands that dictionary to `context.MatchArtifact` as `metadata: ctx`. After signature verification it adds `signature` and, when there is a signer, `signer`. It then passes the same dictionary to each of the three `run.Report` calls: the overlay case, the unsigned case and the signed case. A line such as `context.MatchArtifact(..., metadata: ctx)` puts two context-like names next to each other that mean unrelated things. That is the whole problem. The code is correct, but it misleads anyone reading it.

I'm renaming the local to `metadata`, which matches the parameter it always fills and the way other modules name the same thing. The PrefetchModule already has a `metadata` dictionary, which I'm also tidying to a plain `var`. The alternatives I considered were `details` or `findingMeta`. Matching the parameter name wins, because `metadata: metadata` reads plainly. C# has no problem with a named argument and a local sharing a name. The other rename I considered was `context` itself, but that follows a convention across the scan modules, so the local is what moves.

Every use has to change together. That means the initializer, the `MatchArtifact` call, the two assignments after `SignatureVerifier.Verify`, and the three `Report` calls. Missing one would fail to compile, not fail silently. In the same pass I'm giving clearer names to a few locals in MemoryStringsModule: the tuple flag becomes `RecordsRuns`, `namePlanted` becomes `nameMatched`, and `gone` becomes `outside`. Those names say what each value means and keep the modules consistent.

Nothing about behaviour changes. The keys, the confidence values of 10, 65 and 75, the `canWrite` test and the skip conditions all stay the same. The build is the main check. If there are tests that capture findings from this module, they should keep showing the same metadata keys and values. In particular, `signature` and `signer` should appear only on findings reported after verification, and not on the artifact-match path, which runs before those keys are added.